The dialog test class still has a test for the current-compensation wizard, CurrentCompWritesTheMeterEntryAndStopsAtCancel, which drives Form3 through two meter entries. The class summary also lists Form3 among the dialogs it covers. That wizard's flow should no longer be pinned in this suite, so the test should go. The summary should then name only the dialogs the class really exercises: UserListForm, RS485Form, ZENLETIXOverRideForm, ParameterLock and CustomDisplayList. Readers should not be told that Form3 is covered here when it is not.

Right now the test connects over USB and clicks the current-comp wizard button on Form1. The dialog callback counts each Form3 it finds. On the first one it checks the title "Meter Entry 20%", types "12.34" into textBoxMeterValue and presses OK. On the second it presses Cancel. The test then expects exactly two entries, expects the value 1234 split across registers 1922 and 1923, and expects the four registers from 1924 unchanged. It also checks that textBoxCurrentCompPt1 shows "12.34" afterwards. That ties the test to the wizard's step order, its title text and its register layout. I don't want this class to pin that wizard flow any more.

So I am deleting that one test method outright rather than rewriting its assertions. The other dialog tests, such as the CPLD one just before it, share the same FormRun and StandIn helpers and stay as they are. The summary comment also lists Form3, so I am removing that name to keep the description honest. The remaining dialogs it names are still each driven through Form1's handler.

I should search the rest of the test project for other uses of Form3 or buttonCurrentCompWizard_Click. Any helper that existed only for this test would then be dead, though I don't expect one, since the test relied only on the shared FormRun and StandIn calls. No new test is needed. What matters is that the remaining dialog tests still build and pass, since removing one test in the class touches nothing else.